The option flag names are inconsistent across the ffmpeg model code. Some files use the raw C-style names like AV_OPT_FLAG_DECODING_PARAM and others use forms like DecodingParam, which makes the definitions hard to read and maintain. This input protocol should use the same short, readable flag names as the rest of the project.

In this input protocol class, ConstFlags1, ConstFlags2 and ConstFlags3 are built from AvOptionFlags members spelled like ffmpeg's C macros: both ORed together, AV_OPT_FLAG_ENCODING_PARAM, and AV_OPT_FLAG_DECODING_PARAM. Sibling classes use other spellings for the same flags, and the enum is moving to single names such as Decoding and Encoding. The old members will probably stop existing, so this file has to move with it or it won't compile. I'm mapping decoding to Decoding and encoding to Encoding. Each constant keeps its meaning: both flags, encoding only, decoding only. The operand order in ConstFlags1 stays as it is, since order doesn't matter in a bitwise OR.

The using for Emby.Ffmpeg.Model.Info looks unused here, so I'll drop it with the rename. I should confirm nothing else in the file still needs that namespace. Other protocols, demuxers and decoders need the same renaming, and caps enums such as GeneralCaps and ThreadingCaps get it too. A test should check that the renamed members keep the same numeric values, so the option flags built from these constants are unchanged.